The supplier detail tab window is full of explicit casts to types the fields and `this` probably already have. Examples are `((VO.TabControl) oTabControl)`, `((VO.Control) oHeading)`, `((DBRecord) oSupplier).Name` and `(VO.Window) this`. They make simple calls like appending tabs, enabling or disabling the tab control and setting the heading text hard to read. They also hide which casts actually matter. I want these redundant casts gone, here and in the other legacy windows with the same clutter. Behaviour must not change at all: same tabs, same enable/read-only logic, same save prompt.

Today the constructor appends seven tabs to `oTabControl` and then disables it. Each of those calls goes through a cast to `VO.TabControl` or `VO.Control`. `LoadItem` does the same thing. An empty supplier disables the tab control, sets read-only and clears `oHeading`. Otherwise it writes the supplier's name into the heading through a `DBRecord` cast. If `Control_IsDisabled` reports the tab control as disabled, it enables it and checks the user's `TenderRights` and `TdbRights`. The tab-change handler looks at `SelectedTabPage` and finds a `SupplierDetailWindow` with unsaved changes. It then asks via `YesNoBox`, passing `this` cast to `VO.Window`. Every one of these casts looks like an upcast to a base type of what the expression already is.

The casts probably exist because the fields were once typed loosely, or were produced without regard to their declared types. Before dropping them I need to confirm a few declared types. `oTabControl` should be declared as `VO.TabControl` or a subclass. `oHeading` should be a `VO.Control` descendant. `Supplier` should derive from `DBRecord`. `DbItemTabWindow` should ultimately be a `VO.Window`. If all of that holds, the compiler resolves the same members without help. Passing `oTabControl` to `Control_IsDisabled` and `this` to `YesNoBox` then becomes an implicit widening conversion.

One alternative the code invites is a typed local, such as a `VO.TabControl` variable assigned once. That would just move the redundancy around. Another option is to leave the casts on the grounds that they are harmless. The problem is that they obscure the few casts that really narrow a type. Those are `(Supplier) __Usual.ToObject(oItem)` and `(SupplierDetailWindow) __Usual.ToObject(...)`, and both of them stay. Removing only the upcasts keeps every runtime check that can actually fail.

The real risk is member hiding. A cast to a base type selects the base member when a derived class declares a member with the same name using `new`, rather than overriding it. That could apply to `Name` on `Supplier`, `TextValue` on the heading's class, and `Disable`, `Enable`, `AppendTab` or `SelectedTabPage` on the tab control class. If any of these is hidden rather than overridden, removing the cast silently changes which implementation runs. I need to check each of them. For virtual members, the call is identical either way. Overload resolution is a second concern. If `Control_IsDisabled` or `YesNoBox` has an overload taking a more specific type, the call could now bind to a different method. That needs a look as well.

The same cleanup applies to the other legacy windows. These include the agreement occurrence window's progress dialog calls, the tab editor's tree view setup and the navigation window's progress bar. The same hiding and overload checks apply there. The `__Symbol` casts on `NameSym` only go away where the property already returns `__Symbol`, and the `IEnumerable` cast on `PlacementOptions` only where that property already satisfies `ToVoArray`'s parameter. The compiler will catch any cast whose removal changes typing.

A test should pin down that observable behaviour is unchanged. Loading an empty item must disable the tab control, set read-only and clear the heading. Loading a supplier must show its name in the heading. It must enable the tab control and evaluate rights only when the control was disabled, so that loading one supplier after another leaves the read-only state as it was. Leaving a detail tab with unsaved changes must prompt, save on yes and leave the edits unsaved on no.